Heading icons in the history detail panel, the vehicle panel, and KML icon thumbnails fail to load when the application runs on a system whose paths use forward slashes rather than backslashes, such as under Mono on Linux or macOS. On those systems Image.FromFile throws, and that ends the selection handler, so the panel's heading picture and label are never updated. Icons should load from the iconos_unidades and Images folders on any platform. On Windows, which accepts either separator, nothing should change.

When a history row is selected, the detail handler sets picHeading_Panel to a default picture, "2_off_0.png", inside iconos_unidades. It then reads HeadingHistorial from the selected row of dgGridViewDetallado. If the heading is -1, the picture becomes the one for angle 0. Otherwise the angle is parsed with float.Parse and the icon name comes from ObtenerIconoHeading along with strEstatus. Every one of these paths is built with a hard-coded backslash. On Windows that works. On Unix-like systems a backslash is a legal filename character and not a separator, so the runtime looks for a file literally named "iconos_unidades\2_off_0.png" in the working directory and throws. The vehicle panel in another file has the same pattern, and so does the KML grid, which builds an "\Images\" path after the executable's directory.

Path.Combine would be the most idiomatic fix. I'm choosing the smaller edit of writing forward slashes inside the existing string literals, because Windows path APIs accept "/" as a separator. That keeps every call site on its existing lines and leaves the logic alone. The relative paths still resolve against the working directory, and the KML path still uses the executable directory, so their behavior stays the same. I'm not touching the duplicated image assignments in the -1 branch, since they don't affect which file ends up displayed.

All of these sites have to change in the same pass, or one panel keeps failing. A manual check on a non-Windows runtime should select a history row with a null heading, one with -1, and one with a real angle, and confirm each shows an icon without throwing. It should do the same for the vehicle grid and for a KML row with a non-"Icono" image. On Windows the same icons should keep appearing.